Scene classes such as NorvaLixScene still derive from GoeSceneBase and subscribe to back-button input through GoeInputManager. The shared scene base and input manager now go by the Briteren names, so every scene should refer to those. A scene left on the old names falls out of step with the rest.

NorvaLixScene inherits from GoeSceneBase. Its OnEnable adds inputBackButtonEvent to GoeInputManager.inputBackButtonEvent, and its OnDisable removes it. The same pattern runs through many scenes: GoeRankingScene2, GoeFriendList, GoeInfoList, GoeQuestScene, GoeEquipScene and others. All of them are moving to BriterenSceneBase and BriterenInputManager together, so this scene has to move too, or it ends up on a different base and event source from its siblings. The rename is mechanical. The handler body, the overrides and the enable/disable pairing stay the same. GoeSceneManager is still used under its Goe name in other scenes, so I leave that reference alone and don't widen the rename.

The edge case I care about is keeping subscription and unsubscription on the same class. If only one side moved, the handler would leak or never detach. Whether the old Goe types remain needs a look; they are probably removed or aliased elsewhere. A test should load the battle scene, press back, and check that the handler fires once. It should also disable the scene and check that the handler no longer fires.